Draping curves onto a surface with projectCurveToSurface handles lightweight polylines but not arcs. An arc on the chosen layer does not come out as a draped 3D polyline, which leaves holes in paths and edges drawn with arcs. Arcs should be draped like polylines: the result is a 3D polyline on the arc's layer that follows the arc from its start point, over its curve, to its end point, and sits on the surface at every point. Lines should still be reported as impossible to project, using the same error message as today.

Right now projectCurveToSurface("Hang") turns the selected LWPOLYLINE into one POLYLINE3D on its layer (Weg), with each vertex lifted to the surface height. The LINE with handle 41 is refused with "Error: Objekte kann nicht projiziert werden (Handle: '41')". The current test expects exactly one POLYLINE3D in the saved drawing, so an arc in the selection probably gives no draped output. It may also go through the same refusal path as the line, which I still need to check. Either way, arcs are not treated as drapeable curves.

Projecting only an arc's start and end points would lose its shape, and there is no arc entity that can follow a sloped surface. So I plan to sample the arc into a series of plan points, going from the start angle to the end angle in the arc's own direction. I then give each sample its surface height and write the result as a POLYLINE3D on the arc's layer, the same way the polyline case is written. The samples need to be dense enough that the curve is followed closely. The first and last points must match the arc's true endpoints exactly, not land near them. The angle range needs care when the end angle is numerically smaller than the start angle, meaning the arc wraps through zero, so the sweep still runs counterclockwise. Lines keep their current error.

The test extends the existing one. I add an ARC with handle 42: center 40,25, radius 10, from 0 to π. It should produce a second POLYLINE3D, after the one from the polyline. The surface in the fixture seems to be the plane z = 100 − 0.1x − 0.05y. That gives 93.75 at the start (50,25) and 95.75 at the end (30,25), and the top point (40,35) should be at 94.25.

The test checks these things. There must be exactly two draped polylines, and the polyline checks stay as they are. The arc's first and last vertices must be within 1e-6 of the expected 3D points. Some vertex must lie within 0.01 of the top of the arc, which shows it goes over the top and not under. Every vertex must be 10 ± 0.001 from the center in plan and must match the plane height to three decimals. The line must still be reported with the same message.